The boolean property getters in the Mandatskontrolle proxy, SteuerdekGeschaeft and SteuerdekPrivat, declare their return type with a type id that does not fit the Caché client library we build against. They need to declare it the way the library expects, so that these properties build and read correctly.

Each of the two getters takes a method signature from Connection, sets its return type to ClientTypeId.tBoolean, calls GetPropertyS, and casts ReturnValue to CacheBooleanReturnValue. The problem is probably that the client library we reference names the boolean type id tBool, so tBoolean either fails to build or does not line up with the boolean return value. Other generated proxies are moving the same way, so I am changing only the enum member. I am keeping the call shape, the GetPropertyS call, the cast and the try/finally as they are, rather than redesigning how return types are declared.

The cast to CacheBooleanReturnValue stays, since the type and the cast must still agree. The comment above the first setter still names tBoolean, so it needs a look. Any other tBoolean uses across the project need the same rename. A test should read both properties against a live connection and check that true and false come back without an InvalidCastException.